When a BoxCollider2D has a non-zero offset, the contact points generated against it sit on faces placed as if the box were centred on its transform. They should lie on the box's real faces, where the offset puts them, so collision responses line up with what the user sees.

The contact-point code picks a face of the owner box from the normalized local position and projects the point onto that face. It builds the local point from ±size/2 on the chosen axis and keeps localPos for the other axis, then runs it through TransformPoint. The comment there only says the point is projected onto the chosen face, and the offset taken off earlier is never added back. So every face point is placed relative to the transform origin and ignores owner.offset.

The fix is to add (Vector3)owner.offset to the local point in all four branches (left, right, down, up) before calling TransformPoint. That keeps rotation and scale correct because the offset is applied in local space. I'll also update the comment. The test uses a box at x=0.3 with size 0.2 and offset −0.05. The nearest contact point's x should be 0.15, not 0.2, and the largest x should fall between 0.15 and 0.2.